The "Load data" modal that opens at startup only offers the option to hide it on startup. It does not actually list the data sources and their layers. Users need to see their data sources and layers there, and be able to create new ones, share them and delete them, without leaving the modal. The modal's theming should cover that content too.

Right now LayersModal only wires up the hide-on-startup toggle: its listener writes HideDataSourcesOnStartup into ApplicationSettings.UserPreferences. SetTheme styles just that toggle and its label, so the modal shows almost nothing besides the toggle. The new LayersLayout component already lists the DataManager's data sources as rows with their sub-layers, with optional create drawers, a Settings object and its own subscription to OnDataSourcesUpdated. So I will give the modal a serialized LayersLayout and initialise it during setup instead of building rows by hand.

This modal is for managing data, not for picking a layer for some other operation, so I call SetSelectionType(SelectionType.None) before Init. I pass Settings with ShowCreateDrawers set to true and keep the other defaults. That leaves favourite, options and loading shown, all data types available and no source filter, so every source appears. SetTheme forwards the style to the layout so it follows theme changes. The prefab needs the _layersLayout reference assigned, otherwise the SetSelectionType call before Init throws. A test should check that all data sources are listed, that rows are not selectable, that the create drawers appear, and that the list refreshes when the data sources update.